When I confirm a selection in the edit array list, the value that gets applied is not the one I just picked. The applied result should match the comma-separated selection that ends up in the alphanumeric text box, not whatever the box held before.

When lvEditArray is visible, the confirm handler first calls ApplyEditArray. It then resets cmdApply's text and images, calls UpdateFix(false) and HideKeyboard. Only after that, if txtAlphanumeric is visible and items are selected, does it build a string by joining each item's SubItems[1].Text with commas and write it into txtAlphanumeric.Text. ApplyEditArray probably reads txtAlphanumeric.Text, or state derived from it, so it commits the previous value. The fresh selection lands in the box only after the apply has already happened.

The smallest fix is to reorder the handler. The text box is filled from the selection first, and then ApplyEditArray, the cmdApply reset, UpdateFix(false) and HideKeyboard run as a block, still before the list, edit box and combo box are hidden. I keep those calls together so nothing else changes. ApplyEditArray itself still needs a look to confirm what it reads. When txtAlphanumeric is hidden or nothing is selected, the text box is left alone, and the only change is that the apply block runs slightly later. A test should select several items, confirm, and check that the applied value equals their comma-joined second column.